Deleting a folder from the package path tree can also delete a file that happens to sit next to it: after the folder goes, the tree selects a neighbouring node, and if that node is a file it is removed from the package as well. The user loses a file they never chose to delete. Deleting a folder should remove only that folder. Also, editing a path in the property grid should leave its tree node showing the path's alias. The add-script dialog should be released once it closes rather than left undisposed.

In the path-delete handler, the first block removes a node whose Tag is an AsmPath via AsmPathGUIStab.RemoveFromTree. A second, separate `if` then tests mc_tvPath.SelectedNode again and, if its Tag is an AsmFile, calls AsmFile.DeleteAsmFile. Removing a tree node makes the TreeView select a neighbour, so by the time the second check runs, SelectedNode may be a sibling file, and it gets deleted too. The existing comment even says the check is deliberately separate rather than an else. Making the second branch an `else if` means one click acts on the node the user picked and nothing else. I'll rewrite the comment so nobody turns it back into a plain `if`. Re-capturing the node into a local before acting would also work, but the else is the smaller change and says what is meant.

In the property-grid changed handler, the selected path node's Text is set from e.ChangedItem.Value.ToString(). That is the value of whichever item changed, which is probably not the alias in every case. Reading (SelectedNode.Tag as AsmPath).Aliase takes the label from the model, so the node always matches what the path actually holds. The conditions around that assignment stay as they are.

mc_ctxScriptsAdd_Click creates an AddScriptForm and never disposes it. Wrapping it in `using` releases it on both OK and cancel. Sibling forms get the same treatment for their dialogs. A test should build a root with a folder and a file, add a new path through the context menu, then delete folder nodes by index, so that at least one deletion leaves the file as the selected neighbour. It should then assert that no child paths remain, that the file is still the only entry in root.Files, and that the tree shows just its node.